The tax engine uses cryptic members such as `HQ`, `WH`, `QAA`, `CQ` and `XQ` to mean Quebec residency, RC381 use, self-employment pensionable earnings and cached residency values. Readers can't tell what these gate. I want them given descriptive names across the engine, with tax results left unchanged.

In this file `HQ` decides two things. One is whether an eligible dependant's `medP` amount is added to `userFederalTax.Line330_DP`. The other is whether `row.NonElig` is zeroed, which happens when `HQ` is false. Elsewhere in the engine `HQ` clearly means Quebec residency: it drives the 16.5% abatement on line 44000 and the early exit in the T1206 provincial part. So in this file it becomes `IsQuebecResident`. The renames in the other files (`usingRC381`, `PensionableSelfEmploymentEarnings`, `residencyFactor` and the `residency*Date` fields) follow the same approach.

This has to be a pure rename. I am not adding a wrapper property beside the old one, because keeping both names alive would defeat the point. Every code reference in the engine has to change together, or the build breaks. A test should check that returns for Quebec and non-Quebec profiles stay identical. The medical-dependant amount and the non-eligible amount are the cases to pin down.